The ProceduralTexture blocks store the result of the null check in a flag called `isBadObject`, but the flag is true when the texture is present. The name says the opposite of what it holds, so readers misread the error and success branches. The flag should be renamed to match its meaning across all these blocks, with behaviour unchanged.

The block casts `ProceduralTextureIn.Value` with `as`, so a null input and a wrong-typed input both give null. It then sets `isBadObject` to `ProceduralTexture != null`. The flag is therefore true for a good texture. The `!isBadObject` branch is the error path: it writes "ProceduralTexture is NULL", fires "Error" and returns early, so "Exit" is skipped and `mipmapbiasOut` keeps its last value. The `isBadObject` branch reads `mipMapBias` and fires the default trigger. The logic is correct, but the name inverts it for anyone reading the code. I could instead invert the expression to fit the name, but that means flipping both conditions and gains nothing. Renaming the flag to `isNotNull` keeps the comparison and both branches exactly as they are.

The same pattern is repeated in the sibling ProceduralTexture blocks for height, width, format, wrapMode, filterMode, anisoLevel and others. Each one gets the identical rename so they stay consistent. Since this is purely a rename, existing tests should pass unchanged. They should still cover three cases: a valid texture fires "Exit" with the property value, while both a null input and a wrong-typed input fire "Error" with the NULL message.